The public `ShowWindow` helper only accepts an `MVVMWindow`. Callers holding a plain WPF `Window`, such as the host window built around a non-window view, cannot use it to show that window. Meanwhile, the main show path uses its own copy of the "centre on the owner or the screen unless the view chose a place" rule. `ShowWindow` should work for any `Window`, and every way of showing a window should place and show it the same way.

Today the main show routine creates or reuses the window and calls `InitView`. It then calls the private `SetOwner`, which does two things. First, it assigns `Owner` when the parent is non-null, is not the window itself, and has a `PresentationSource`. Second, it turns a `Manual` startup location into `CenterOwner` or `CenterScreen`. After that the routine calls `ShowDialog` or `Show` directly. The public `ShowWindow` also begins by checking for a `Manual` startup location, so the placement rule lives in two places and could drift apart. `ShowWindow` is also typed to `MVVMWindow`, which is why the main path, holding a plain `Window` from `CreateHostWindow`, cannot reuse it.

I'll widen `ShowWindow` to take `Window` and have the main path call it. I'll fold the owner check inline where `SetOwner` was called and delete `SetOwner`. Keeping `SetOwner` and having `ShowWindow` also adjust placement would leave the duplicate. Order matters: `Owner` must be set before `ShowWindow` runs, so that its `CenterOwner`/`CenterScreen` choice sees the owner. A parent that has not been shown, or a parent that is the window itself, must still leave `Owner` unset and fall back to `CenterScreen`. For modal windows, `WindowResult` must still be read from `view.ViewModel.Result` after the blocking call, or set to null when there is no view model. Any callers that pass an `MVVMWindow` probably still compile, but that needs a quick look. Tests should cover these cases: a plain `Window` shown through `ShowWindow`, owner versus screen centring, an explicit non-`Manual` startup location left untouched, and the modal result captured.